Several small bugs in the desktop history and report flow need fixing. While history blocks are read, the progress share sent with each read request is almost always zero and jumps only at the very end, so the progress display is useless. Operating-protocol file names use the culture's long time string, which can contain characters such as colons, and the project-protocol name uses a 12-hour clock, so morning and evening files can't be told apart. A failed history read also shows the project-history error text rather than the history-data one. Progress should move in steps through the read, names should be filename-friendly 24-hour stamps, and the message should match the failure.

Both history-reading loops, one over historyListFailPressAll and one over historyList, build a ReadData_struct per entry, with ProgressShare set to (historyIndex + 1) divided by the list count and cast to byte. That is integer division, so every entry but the last gives 0 and the last gives 1. The value looks meant as a percentage, so I'll multiply by 100 before dividing. Doing the multiply first keeps the integer arithmetic exact enough. The last entry then gives exactly 100, which fits in a byte. An intermediate overflow of the int product would need a huge list. I should still check how ProgressShare is consumed in case it expects some other scale.

The operating-protocol report is named from parameter.Filename, an underscore, and DateTime.Now.ToLongTimeString(). Long time formats depend on the culture and usually contain ':', which Windows file names can't contain, and some cultures add AM/PM text. A fixed "HHmmss" avoids both problems. The project-protocol name builder already uses a fixed pattern, but "hhmmss" is the 12-hour clock, so I'll switch it to "HHmmss" and fix its comment. One small edge case stays: that builder calls DateTime.Now twice, once for date and once for time, so the two stamps can disagree across midnight. I'll leave it as is, since fixing it isn't part of this task.

In the else branch after the history read, the message resource is MsgErrorReadingProjectHistory. This path is about reading history data, so MsgErrorReadingHistoryData is the right text. I need to confirm that key exists in every language resource dictionary, because FindResource throws on a missing key.

In the CSV writer, pressure currently goes through "{3:N0}". That adds culture group separators, which can contain commas and would break the comma-separated columns. Writing it with the invariant culture fits the same goal of locale-independent output. For tests, I'd check that ProgressShare runs from a small value up to exactly 100 for list sizes like 1, 3 and 7, that generated names match a six-digit 24-hour pattern with no colon (for example at 15:04:05), and that the failure branch requests the history-data key.